The top bar now asks the service container for the pulse tunnel and goes without it, and this build registers none. The till services test that checks every requested type is registered will therefore fail. It should accept this one optional service, just as it already accepts the second-till master pulse.

Today the test walks the till's source files and collects every type name requested through GetRequiredService, GetService or Find with a regex. It drops a fixed exclusion list: ITillDialogs and IInvoicePrinter (each also in its fully qualified ZalmeVex.Till form), IGuestDisplay and MasterPulse, where MasterPulse is commented as only meaningful on a second till. Whatever is left is put into a set, and probably each entry is then checked against the registered types. The new PulseTunnel class describes the tunnel's state, host name and message. Its relay program and the Stratus address call are not part of this build, so the till registers nothing for it, and the check would flag the type the top bar asks for.

I could register a dummy PulseTunnel. That would make the top bar show a mark for a tunnel that cannot exist, which is wrong. Instead I add "PulseTunnel" to the exclusion list with a short comment on why. I also move the MasterPulse comment inline so that each exception keeps its own reason. The regex captures the name exactly as it is written in source. If the top bar or anything else writes it fully qualified as ZalmeVex.Till.PulseTunnel, that form would also need excluding, and the call sites still need a look for that. The test should keep failing for any other requested type that is left unregistered.